The house price statistics on the home page break when the data is thin. If a category has no listings, or if every sale listing in a category has a building area of zero, that figure cannot be computed. The failure also stops every figure that comes after it, so an unrelated average, such as the villa price per ㎡, disappears or shows as zero. Each statistic should stand on its own. A figure that has no data, or no area to divide by, should read 0, and the other figures should still show their real values.

The statistics method runs a series of scalar queries inside one try block and passes each result to Convert.ToInt32. Three queries give the average rent for one-, two- and three-room rentals using sum(rentmoney) / count(*). The others give the sale price per unit of area as sum(sellmoney)*10000 / sum(buildingarea), filtered by update window or by classid. The existing comment already says what goes wrong. When no rows match, the query returns NULL, Convert throws on it, and control jumps to the catch. Every statistic after the failing one is then never assigned.

The price-per-area queries have a second way to fail. The rows are filtered on sellmoney > 0, but nothing constrains buildingarea. If the matching rows have areas that add up to zero, SQL Server raises a divide-by-zero error rather than returning NULL. That error also lands in the catch and abandons the rest of the queries. One shop entered with no area would therefore blank out the villa figure that is computed after it. The rental queries do not have this problem, because count(*) is only zero when no rows match, and in that case the sum is NULL as well.

I want to fix this in the SQL rather than in C#. Checking for DBNull before each Convert would deal with empty categories, but it does nothing about the division error, which the server throws before any value comes back. Giving each query its own try/catch would keep the later figures, but it would hide real failures and add a lot of clutter to a simple block. Instead, I wrap each expression in isnull(..., 0) so that a missing result becomes 0. For the area queries I also divide by nullif(sum(buildingarea), 0). A zero divisor then becomes NULL, the whole expression becomes NULL, and isnull turns it into 0. With both in place, every query returns a number, and Convert.ToInt32 receives something it can handle.

Some edge cases need thought. If every matching row has a NULL buildingarea, the sum is NULL and the result is 0 through the same path. For a category where some rows have areas and some have zero, the sum is not zero, so it is still divided as before. This change only addresses the cases where there is no result at all or no divisor. The rental averages stay integer divisions when rentmoney is an integer column, and the update-window filters keep their month-boundary behaviour. I leave both as they are. The catch block stays, because it still covers connection or other unexpected errors. The comment above the rent queries needs to change: it should say that NULL now becomes 0 and no longer ends the remaining queries.

The test should reproduce the real failure. It should insert a shop listing in classid 8 with sellmoney 50 and buildingarea 0. That listing falls into the shop query, whose area sum is then zero. After it, the test should insert a villa in classid 6 with sellmoney 100 and buildingarea 100, and render the page.

The assertion is that the villa link for cid=6 shows 10000元/㎡, since 100*10000/100 = 10000. That value can only appear if the shop query no longer aborts the sequence. The existing assertions for the sale and rental listings should still pass unchanged.